Several Clone methods in the gauge resources, such as MultiStopRadialGradientBrushElement.Clone, build their copy in a local variable called "shadow". That name suggests a drop-shadow effect rather than a copy. It misleads anyone reading or debugging the cloning code, so the local should be named for what it actually holds.

MultiStopRadialGradientBrushElement.Clone creates a new element and sets its properties from this instance with an object initializer, including CenterPoint, CenterPointMeasure, RelativeClipBoundsMeasure and Rotation. It then calls SetComponent with this.GaugeComponent and returns the element. The local holding it is called "shadow". In a rendering library full of visual effects, that reads as if the method produces a shadow. The plan is a pure rename to "clone": every copied property, the SetComponent call and the return value stay the same.

The same "shadow" local appears in the ColorStop and Margin Clone methods. I rename those as well so the pattern stays consistent. While cleaning the renderer I also drop an unused saved SmoothingMode, an inverted matrix that is never used, and redundant float casts. No public member changes, so callers are unaffected. A test only needs to confirm the clone still carries the copied properties and the same GaugeComponent, and is a distinct instance.